The hidden serial form that every page relies on is declared, created and closed only inside the set-up/WiFi-settings part of the main window. Startup and shutdown of that shared form should belong to the main window itself, so it always exists and always closes.

Today the main window's load calls `createsport()` and its closing path calls `closesport()`. Both are partial methods. The `sport` field and both bodies live in the partial file that opens the set-up and WiFi-settings pages. A partial void method with no implementation compiles away without a warning. So if that settings part were ever left out or reworked, no serial form would be created and none closed. Pages that need its handles for BeginInvoke would then fail at run time, not at build time. That is a lifetime owned by the wrong place.

I'll move the `sport` field into this file. I'll also inline the creation, which forces `sport.Handle` and each child control's handle. Each hook has only one caller, so a named private method adds little. The settings file must lose its field and both bodies, or the field is defined twice. I'll keep the null check before `tryClose`, since closing could run before load has created the form. A test should pin down that after load `sport` is non-null and its handles exist, that shutdown calls `tryClose`, and that the settings pages still receive the same `sport`.